The route-extraction window's status/log poll keeps looping when the race has been paused or ended and no live race engine exists. It should notice the missing engine, tell the user "A prova/etapa foi terminada/pausada, a janela irá ser encerrada.", and stop polling so the window can close instead of spinning. A live test should cover this case.

The live test for SRExtractRoute checks that the listed vehicles match and that no message appears while a race engine is running. It says nothing about what bwRefreshStatus_DoWork does once ProvaEngine's static pInstance is gone. The problem is that the poll loops on the missing engine, so the background work never finishes. It should show the termination message and return. I will fix the poll itself and pin the behaviour with the test.

In the test I clear pInstance through reflection, since the engine has no public way to drop it. I restore it in a finally block so the tests that follow still see the engine. I create the window's handle and run DoWork on a separate task. That way a hang shows up as a failure, not a stuck test runner. On the UI thread I pump messages for a bounded time, up to 100 iterations of 100 ms. Then I assert that the task finished and that FormAccess captured the exact Portuguese message.